The enemy aimer turns toward its target from wherever its own transform sits. It does not turn from the point its shots leave the gun. So the aim direction, and with it where bullets go, drifts off the intended point on the target's box, and the error is worse at close range. The aim should come from the first weapon's muzzle.

In its update, AimingIA calls myTransform.LookAt(GetCurrentAimingPoint()) and then loops over weapons. The direction it faces is therefore computed from myTransform's position. That position is wherever the aimer object happens to be placed, not where the shots come from. When the muzzle is offset from the aimer, the line from aimer to aim point and the line from muzzle to aim point differ by a parallax angle. That angle grows as the target gets closer. Because this script is a WeaponTargetCaster, the weapons probably use its orientation, so shots land off the chosen point even at full precision.

I am choosing to move myTransform to weapons[0].shootPoint.position every frame, right before LookAt. The simpler alternative is to expect designers to parent the aimer at the muzzle. That breaks as soon as weapons animate or sit apart, so I prefer syncing each frame.

This relies on weapons being non-empty and on the first weapon having a shootPoint. If several weapons have different muzzles, only the first one is exact. I am updating the class summary to say so. A test should check that the forward ray from the first shootPoint passes through the aim point.